The GP functions call Marshal.ReleaseComObject directly on cursors, buffers, rows, layers and the background geoprocessor. When one of these references is not a COM wrapper, the call throws instead of quietly releasing. The release steps should never fail this way, so a tool run does not abort during cleanup.

Right now the code releases featureCursor and featureBuffer right after the insert, so the new class is not held locked during the symbolize, save and index steps. Marshal.ReleaseComObject throws an ArgumentException when its argument is not a COM object. Any time one of these variables holds a managed object instead of a runtime callable wrapper, perhaps a managed implementation of the interface, the cleanup throws and fails the whole operation for the wrong reason.

I am wrapping each release in a Marshal.IsComObject check rather than a try/catch. A catch would also hide real release failures, and this condition states exactly the case that should be skipped. The same pattern appears across the other GP functions (cursors, rows, style gallery enumerators, outFeatureLayer, m_backgroundGP), so I am applying it everywhere for consistency. Null handling does not change. A test should show that a managed, non-COM cursor passes through without an exception and that real COM objects are still released.